The license validation result enum has two names for the same value, `Ok` and `OK`, and callers use both. Readers can't tell they are identical. I want one spelling, `OK`, used everywhere, with no change in behaviour.

Today `AlfaLicenseValidationState.Results` declares `Ok = OK` as an alias. In this file, the check that decides whether to write `ALFA_LICENSE_POLICY` onto the instance compares against `Results.New` or `Results.Ok`. Other files do the same: the two license handlers that reset `licState.Result` and the profile-switch condition in `AlfaPresentationApp`. Both names share one underlying value, so every comparison behaves the same whichever spelling is used.

I am removing the alias rather than keeping it. Leaving it in place keeps the ambiguity alive. An enum value with two names is also unclear when converted to a string, because .NET does not promise which name `Enum.GetName` or `ToString` returns. Once `Ok` is gone, every remaining reference fails to compile, so the build itself finds each call site to switch to `OK`. I still need to check for any place that parses the text "Ok" by name, such as stored settings or logs read back in. That would now fail instead of mapping to `OK`. A test should confirm that the policy reference is still written for `New` and `OK` results, and that the profile switch still accepts `OK`.